Right now the schema combo box only reports that a schema was chosen or typed. A form using it cannot learn when the user has finished with the box and moved on. I want a separate notification when the box loses focus. It must fire after any pending schema change has been reported, so the host can act on the final schema the user settled on.

In the constructor, DB2SchemaConnComboBox hooks both SelectedIndexChanged and Leave straight to OnSchemaBoxChanged. That handler loads the schema objects and raises OnDB2SchemaChanged. So leaving the box looks exactly like a change of schema, and a host cannot tell "the user left the box" apart from "the schema changed". A host such as a dialog or an editor may want to react only when focus leaves, for example to commit or refresh something based on what was typed.

My plan is to add a second event of the same delegate type, so subscribers already familiar with it get the schema name. I will route Leave through a new private handler. That handler first calls OnSchemaBoxChanged, so the existing change behaviour on leave stays as it is, and then raises the lost-focus event with DB2SchemaName. The ordering matters. A test should check that OnDB2SchemaChanged fires before OnDB2SchemaBoxLostFocus on leave, that the lost-focus event carries the current name, and that nothing fails when no one has subscribed.